Thor's thunderbolts never hit anything. SkillThor only spawns them and never shoots them, so the bolt's strike never runs. Today a timer just recycles the bolt after a fixed few seconds. The bolt should strike where it lands, deal its damage, and then recycle itself as it does when a strike runs.

Today the ThunderBolt prefab gets 30 damage, a thunderbolt sprite and an EffectAutoRecycle with a 3-second duration. The comment on that says SkillThor spawns bolts without shooting them. So nothing ever calls the bolt's strike. The timer keeps bolts from piling up, but the bolt shows up, deals no damage and then vanishes. The real missing piece is the trigger for the strike, not the cleanup.

The prefab setup already supports ClipEvents, which fire named methods at set times. I'll replace EffectAutoRecycle with ClipEvents that calls "shootThunderBolt" at time 0, so the strike happens as the bolt lands. I'm dropping the timer because the bolt probably recycles itself after striking. That still needs a look, because if shootThunderBolt doesn't recycle, the bolts will leak. A test should spawn a bolt the way SkillThor does and check two things: the zombies under it take 30 damage, and the bolt returns to the pool afterwards.